When the user is sitting on the grid's blank new row and applies or clears a filter, a real data row can vanish. Under Mono the list is reset and the pending new row is then cancelled by position, which deletes an actual record. Filtering must never lose rows.

Today the Filter setter on RelatedDataView raises BeforeFilter, then calls EndEdit on the table's grid, then assigns MyBase.Filter and raises AfterFilter. EndEdit commits a cell edit. It does nothing about a row that was begun in the new-row slot but never filled in. That row stays as the view's Current, with IsNew true. When the filter changes, Mono resets the bound list and then cancels that pending add by index. After the reset, that index points at a genuine row, so a real record gets deleted. My fix is to cancel the pending new row myself, through the view, before the filter is assigned. I do this only when Current is a DataRowView with IsNew set, and only when a table and grid exist. The view then drops the right row while positions are still valid.

I'd rather do it here than patch each filter dialog, because every filter path goes through this setter. A row the user has actually typed into is already committed by EndEdit, so it is no longer new and is left alone. I'll also update the summary comment to say this. The test should select the new row while a filter shows nothing, then apply and clear filters. It should check that every original row is still visible and that the base table count is unchanged.